When projects are picked on the correspondence form, the To and Cc boxes should keep the users, groups and addresses they already hold and gain each project's external addresses. Sending must still record the right recipients, without logins or groups ending up among the external addresses.

The shared list check, ValidateLoginAndMailIdInList, is being changed so that sMailIds returns the whole list the way the box shows it. Each entry ("login(User Name)", "+GROUP" or an address) comes back followed by ";". Before, it returned only the external addresses joined by ";". That lets the form rebuild the box without dropping users or groups. In this form, though, sMail and sMail1 are read right after the check, for the To and the Cc lists. The code that follows probably still treats them as a list of addresses only. If I pass the new value through unchanged, logins and "+GROUP" entries would probably be handled as addresses.

So right after each call I cut the string back down. I split it on ";" with RemoveEmptyEntries, which drops the empty piece left by the trailing ";". Then I keep only entries that contain "@" and join them with ";" again. Login and group entries have no "@", so they fall out, and the previous address-only form comes back. I do this here rather than add a second output to the helper, because the helper's new form is what the picker path wants. The test picks two projects after filling To and Cc. It checks that both boxes keep their entries and end with the project addresses. It also checks the stored CORRESPONDENCE_RECIPIENTS rows after sending.